The test harness's screen dump lists texts, buttons, toggles and UI images, but it leaves out sprites drawn by SpriteRenderer components, such as the character map's Facebook picture. PlayerPrefs changes made during a scripted session are also lost when input ends, unlike in the real game, which persists them on quit. Both gaps should be fixed so that test output and saved state match what players actually see and keep.

Screen walks every Component and describes Text, Button, Toggle and Image. The sprite it reports comes only from an Image, so a SpriteRenderer is skipped entirely. That hides things like the Facebook avatar under Levels/CharacterMap/Facebook/Image, which the tests already read as a SpriteRenderer. I'll extend the sprite lookup to fall back to SpriteRenderer.sprite and use the same "[image ...]" description for both types, so names, "none", and the "picture WxH" fallback behave the same. That is better than adding a separate renderer format that scripts would have to tell apart. A null sprite on a renderer should print "[image none]" just as it does for an Image.

Separately, Main loops over Console.In until it reaches end of input or Execute returns false, then simply returns. Unity saves PlayerPrefs when the application quits, so I'll call PlayerPrefs.Save() after the loop to match that. A test should check that a SpriteRenderer's sprite appears in screen output, including the unnamed-texture case with its size. It should also check that values such as FirstPass or GameRated are still there after a session ends.